This controller leaks an object space whenever the trace item is missing and a new in-memory object space is created. It can also throw a NullReferenceException on deactivation when no process controller was found during activation. Both should be fixed so views open and close cleanly.

When mTraceItem is null, the code assigns a fresh ObjectSpaceInMemory.CreateNew(ManagedOperation.LocalData) to os. Whatever os held before is dropped without being disposed, so each time this path runs, an object space and its resources are left behind. I dispose the old os right before reassigning it. The new in-memory space is passed on for the shown view, so it must stay alive; only the replaced one is released. I still need to confirm that nothing else holds a reference to the old os. If the view or some caller owns it, disposing it here would be wrong.

In OnDeactivated, the comment already says _processController is null when OnActivated found no controller. The unsubscribe still dereferences it unconditionally, though. I add a null guard and leave base.OnDeactivated() outside the guard so it always runs. Tests should cover deactivating a view that has no process controller, and check that the previous object space is disposed when the trace-item path is taken.